When a land section puts several inline radio groups on the page for different items that share a member name, the groups share the same name attribute. The browser then treats them as one group, so picking a value in one clears the others. Each item's radios should stay independent.

AddRadioInLine builds an HtmlXmlAttributeBindingRadio whose group name is only MemberName plus "Radio". When it is called for two different ItemBase objects with the same MemberName, both sets of input elements get the same name. The HTML radio behaviour then makes them mutually exclusive across items. Each item's binding still writes to its own land, but what the page shows no longer matches the stored values. Putting land.Name in front of the member name keeps the group name readable and makes it differ per item. This assumes items that render together have different names, which is probably true but still needs a check. I'd rather not use a counter, because a counter would make the name depend on render order.

While I'm here, the SetAttributeHelper call in the binder doesn't need the explicit string type argument. Dropping it lets type inference pick the overload, and the value passed is still the string from GetAttribute("value"). A test should render radio groups for two items with the same member and confirm that checking one leaves the other's selection and stored attribute unchanged.